In the Updater's post-update result handling, the task type checks go through needless `(object)` casts. This happens in the lambdas that test for ITransactional and IDbTask, and in the cast to ITransactional when failures are logged. The casts clutter the code and hide what is being checked. The wanted outcome is cleaner type checks with the same behaviour.

After an update, the Updater goes over `updateManager.Tasks`, a sequence of I3cxTask. It decides `allSucceeded` by treating any task that is not ITransactional as a success and otherwise reading `IsSuccess`. It logs each failed ITransactional task's Description. Then it splits the tasks into IDbTask and non-IDbTask groups. Every one of these checks first casts `x` to `object`, and the log loop casts `item` through `object` before casting to ITransactional. For an interface-typed value this changes nothing. `is` and `is not` patterns against another interface already do a runtime type test, and an explicit cast from one interface to another compiles without going through object. So the casts are noise, and I'm only dropping them.

I'm keeping the anonymous delegates and the overall shape rather than moving to lambdas or `OfType<ITransactional>()`. That keeps the edit narrow and the behaviour plainly the same. One edge case is a null entry in Tasks. It gives false for `is` and true for `is not`, with or without the `object` cast, so that stays the same. The existing tests for mixed transactional and non-transactional, DB and non-DB task sets should still pass. They should confirm that a failed ITransactional task makes the overall result a fail and gets logged.